The byte-extraction blocks for the values at ItemArray[47] and ItemArray[48] each wrap a shift-and-mask in a try/catch that falls back to 0. The catch variables are named ex3, ex5, ex7, ex9 and ex11. The numbering means nothing and suggests the blocks differ when they don't. That makes the repeated pattern harder to read and to compare side by side. I'd like the exception variables in these handlers to share one plain, consistent name. The goal is that the code reads as the uniform pattern it is, with no change at all in behaviour.

Each of these try blocks reads a value from Module1.DataTextFileTable at row ComboBox4.SelectedIndex + 118, column 47 or 48. It shifts the value right by 8, 16 or 24 using Operators.RightShiftObject, masks it with 0xFF and converts it with Conversions.ToByte. On any exception, the handler calls ProjectData.SetProjectError, sets the target byte (bits8to15, bits16to23 or bits24to31) to 0, and calls ProjectData.ClearProjectError. The only differences between handlers are the target variable and the catch variable name. The odd-numbered names ex3 through ex11 are unclear in meaning and carry no information.

I'll rename every one of these catch variables to ex. In C#, a catch variable's scope is limited to its own catch block, so sibling handlers can all use the same name without conflict. The one rule to respect is that a catch variable may not reuse the name of a local or parameter in an enclosing scope. Before renaming, I still need to check that the surrounding method doesn't already declare something called ex. Otherwise the build will fail. Each handler uses its variable only in the SetProjectError call, and nothing captures it in a lambda, so renaming it there is the whole job.

I considered going further and folding the repeated try/catch into a helper that extracts a byte at a given shift. That would change the method's structure and widen what needs review. I'm keeping this to a naming cleanup only. The helper could come later as a separate step. I'm also not touching the unguarded bits0to7 line before the ItemArray[48] group, since that would change behaviour.

This is a pure rename, so nothing should change at runtime. The check is that the project still compiles. After that, selecting an entry in ComboBox4 should fill the same bytes as before, including 0 when the conversion throws. Any existing test that feeds a value too large or non-numeric into columns 47 and 48 should still see zero fallbacks for the affected bytes.